Calls to `CPUTiming.SequentialSaving` do not agree on what the third argument means. Some callers label it `thumb:`, one labels it `shouldRecord:`, and many leave it out and take whatever default applies. In the functions here, the push burst passes `thumb: true` and the pop burst passes `thumb: false`, even though both run in the same routine. So the flag really separates the store burst from the load burst, not the instruction set, and the label misleads readers. Every call should state this flag explicitly, so the cycle accounting reads correctly and no site falls back silently to a default.

In this file, each function saves registers with a run of `Memory.Write32` calls and then subtracts `CPUTiming.SequentialSaving(sp - N, count, thumb: true)`. On exit it reads them back with `Memory.Read32` and subtracts `SequentialSaving(savePtr, count, thumb: false)`. Right after that, it charges `JumpCycles(pcVal, thumb: (pcVal & 1) != 0)`. The value passed as "thumb" does not follow the code's instruction set. It is true on every push and false on every pop, in the same function. Whatever the helper does with that flag, it is telling a store burst from a load burst. Calling it `thumb` invites someone to "fix" a pop to true because the routine is Thumb, which would change the cycle count.

Other call sites confirm this is a project-wide naming problem. One passes `shouldRecord: true` on a push. Several pushes and one pop pass no third argument, so those calls depend on a default. A pop relying on the same default as a push probably gets the wrong treatment. I want the argument to be required and to carry the load/store meaning in the helper. Then every caller has to say which kind of burst it is.

I pass the flag positionally rather than re-labelling each call with a new argument name. The existing calls use two different names. Positional `true`/`false` compiles no matter how the helper's parameter ends up named, and it removes the misleading `thumb:` label right where readers trip over it. The other option is to keep the name and add an overload. That would leave the `thumb:` confusion in place and keep the silent default alive, so I don't take it. I leave `JumpCycles(..., thumb: ...)` alone, because there the argument really is about the Thumb bit of the target.

The mechanical rule is simple: pushes (writes before lowering R13) get `true`, pops (reads before raising R13) get `false`. That holds whether the count is a signed literal or written like `4u`. Where a call currently omits the argument, I have to look at whether it sits after writes or after reads. The pop that refunds the four-word burst needs `false`, not `true`. Making the parameter non-optional in `CPUTiming` means the compiler flags any site I miss. Calls in files I haven't touched yet still need a look, since they may use other names or still omit the argument.

A test should push and pop the same number of words at the same address and check the cycle deltas. The push with `true` and the pop with `false` should produce the refunds the helper intends. A call with `true` should behave exactly as the old `thumb: true` and `shouldRecord: true` calls did, so these renames change no timing. Former default-argument sites should be pinned to the value they now pass explicitly.